Two problems show up when plugins run through automation. First, file- and folder-type plugin settings are meant to be resolved against a base folder, but the plugin still receives the original relative value. The combined paths never reach it. Second, the overall success flag only reports the last plugin's outcome. A failed importer followed by a successful exporter looks like total success. A plugin that cannot be instantiated, or that throws, is also not counted as a failure. The result should be true only when there is at least one plugin and every plugin ran and succeeded.

In the settings loop, for file and folder setting types, the code decodes `settingValue`, combines each path with `folder`, and calls `SettingType.EncodeFilePaths` or `EncodeFolderPaths`. It then discards the return value. Afterwards it assigns `pluginSetting.Value = setting.Value`, which is the raw value. So the path resolution is dead work. The fix is to store the encoded result back into `settingValue` and assign `settingValue` to the plugin setting. That way, every branch that does not change the value still passes through whatever `settingValue` already holds. I should confirm that `settingValue` starts out as `setting.Value` for the non-path types. Otherwise switching the assignment could change behaviour for other types, and I still need to check where it is declared.

In the run loop, `succeededAll` starts at false and is overwritten by each `RunImporter` or `RunExporter` call. That makes it "did the last importer/exporter succeed". A null instance only logs a warning and continues. The catch block only logs an error. Neither touches the flag. I want an AND across all plugins instead.

One option is to collect results and compute the flag at the end. A simpler approach fits the existing structure. Start from `Plugins.Count > 0`, so an empty plugin list does not report success. Then use `&=` with each run result. Set the flag to false explicitly in the instantiation-failure branch and in the catch block. I am keeping the loop going after a failure rather than short-circuiting, because the current code deliberately continues past failed instantiation and exceptions. Later plugins, and the `context.Compile()` after imports, should still run. One detail is that `&=` evaluates the right-hand side even when the flag is already false, so later plugins still execute. That is the behaviour I want.

Edge cases come from the switch on `plugin`. It matches only `Importer` and `Exporter`. A plugin of some other type leaves the flag unchanged, so it counts as neutral. That seems acceptable, but I should check whether other plugin kinds exist. An exception thrown after a successful run, for example from `Compile`, will now mark failure, which is reasonable.

Tests should cover several cases. An empty plugin list returns false. A single successful importer returns true. A failing importer followed by a successful exporter returns false. An uninstantiable plugin returns false. A throwing plugin returns false. For settings, a file, multi-file or folder setting should reach the plugin with paths combined with the base folder, and plain settings should pass through unchanged.